The form's fields carry names that do not match what they hold, which makes the cycle-merge and cycle-lookup code hard to follow and easy to break. The two positions typed in for a merge live in ChargeCycles and DischargeCycles. The flags that decide whether a second merge pass runs are called ChartWidth and ChartHeight. The per-cycle kind codes are called CycleIndexSets. Related file, maximum-value and point-count fields have the same problem. Every field should be named for what it holds, and behaviour must stay exactly the same.

At the moment, the merge handlers parse TextBox37/TextBox38 (or TextBox17/TextBox16) into ChargeCycles and DischargeCycles. ApplyCycleMerge then uses these two values as the first and second positions in the kind list of slot ActiveRow. They are not cycle counts at all. The handlers also reset ChartWidth and ChartHeight to 0, call ApplyCycleMerge, and call it once more if either one came back as 1. So these two fields are really cumulative-curve flags for capacity and energy, not chart sizes. CycleIndexSets holds one kind code per cycle (0 charge, 1 discharge, 2 rest), and the nth-of-kind lookup scans it for kindBox.SelectedIndex. In the same way, SeriesRateA–D hold the maximum charge and discharge capacity and energy, CycleKindsA–D hold the cycle numbers of those maxima, and CycleIndexSetsB–D hold the charge, discharge and rest point counts.

I am choosing a pure rename over any restructuring. The merge logic depends on keeping running per-kind indices in step, and I do not want to touch it. The new names are FirstStep and SecondStep, CapacityCurveCumulative and EnergyCurveCumulative, CycleKinds, and similar names for the rest. The comments have to move with the names: the "reset so a value of 1 can only come from this call" note, the ApplyCycleMerge summary and guard text, and the example of a shortened kind list.

Every reference has to be updated. That includes the guard in ApplyCycleMerge that checks Length − 1 against the second position, the grid fill that sizes rows from the kind list, and the file-loading branches. The place that sets the cumulative flags to 1 is probably inside the merge code, and it still needs a look. A test should confirm that merges with the same inputs produce the same kind list and that the nth-of-kind lookup still returns the same index.